Several report forms label their run/search button and its click handler as "save" (btnSave, btnSave_Click), even though clicking it only builds and shows a report. The helper object is also named just x. These names mislead maintainers and should describe what the code actually does.

In this form, the button handler named btnSave_Click only calls fnprint(), so nothing is saved. The name comes from the designer field btnSave, and the same pattern appears in other report forms, where btnSave_Click runs the query. In the load code, the Common instance used to fetch FarmerCategoryInfo rows is named x, which tells a reader nothing. I want to rename the handler to btnSearch_Click and the local variable to objCommon. The button's displayed text, font, location and size stay exactly as they are.

The handler name has to match the event wiring in the designer file. So the field btnSave becomes btnSearch, and the Click subscription must point to btnSearch_Click in the same step. Otherwise the build breaks. I'll probably also need to check other places that still refer to btnSave. I don't plan a new test. A build plus clicking the button to confirm the report still appears is enough.